When a device model is picked that has no design path data in the program database, the warning that appears is a hard-coded English sentence. It ignores the UI language. The warning should come from the localized resources, still name the model, and behave as before otherwise.

In the model-change handler, when pathCount is 0 or paths.Count is below pathCount, the code calls WinMessageBox.Warnning with an interpolated English literal. It then restores DeviceConfigNew.DeviceModel from DeviceConfig.DeviceModel, raises OnPropertyChanged("DeviceConfigNew") and returns. The literal is the only part that bypasses localization. The rest of the module reads its texts through Strings.GetString, so I look the message up by the key txt_Function_Config_Initialization_DeviceModel_NoPathWarning. I keep the model name as a placeholder filled with string.Format, which lets each translation put it where its grammar needs.

The key has to exist in every resource file with a {0} placeholder. If a translation leaves it out, string.Format drops the model name. The revert of the model, the property notification and the early return stay exactly as they are. A test should drive the no-path case and check three things: the shown text matches the resource with the model substituted, the model is reverted, and the method returns without touching the paths.